In the achievements transaction, the indicator lines (Grid1) and reinforcement activity lines (Grid2) are locked while inserting or updating and editable while displaying or deleting. That is backwards. Users cannot type lines for a new or changed achievement, and can edit lines that are only being shown or deleted.

Each grid-line load block, for levels 317 and 318, first restores Gx_mode from sMode317 or sMode318. It then calls DisableAttributes90317 or DisableAttributes90318 when the mode is neither display nor delete. So insert and update disable every line's attributes, while display and delete leave them open. The cause is a negated condition. The fix is to drop the negation in both blocks, so lines become read-only exactly when IsDsp or IsDlt holds. I keep the check where it sits, after the mode is restored, rather than changing the disable routines themselves. Those routines are probably correct, and the same pattern repeats at both levels.

This goes with the grid loading that now treats a pending confirmation (IsConfirmed) like a get. A test should type an achievement, such as LG01, with two indicators and two activities. It should check that the line inputs are editable on insert, and that a first Confirmar keeps them editable and asks for confirmation. The second Confirmar should store them. It should also check that display or delete mode renders the lines disabled.